The screenshot capture code in our controls library is noisy with redundant explicit casts that the compiler no longer needs, and the same clutter appears in behaviors and other controls. We want these calls to read plainly, with no change in behaviour. The capture should still switch language, save one image per language, restore the original language and confirm to the user.

Today the background thread that captures screenshots wraps each lambda passed to Dispatcher.Invoke in an explicit (Action) cast, together with the DispatcherPriority.ContextIdle argument. This happens three times. The first call switches TISISLocalization.Language and updates layout. The second saves the bitmap through TISISWindow.CreateBitmapFromWindow into a subfolder named after the language LCID. The third restores cOriginalLanguage and shows the "Screenshots saved." message. The casts add no meaning, so I drop them and keep the lambdas, the ContextIdle priority, the Thread.Sleep(500) and everything inside the bodies exactly as they are.

The one real risk is overload resolution. With the priority first, the call probably binds to the overload that takes a plain Delegate. A bare lambda only converts to that if the compiler gives lambdas a natural type, so I still need to check the project's language version. A clean build settles it, and if it fails the cast has to stay.

The same cleanup goes through the related files. It covers the UIElement and FrameworkElement casts on AssociatedObject in the behaviors, the (object) casts in SynchronizedScrollViews, and the null comparer cast in GroupedItemCollection, which only matters if a base constructor becomes ambiguous. A manual check should confirm that one PNG per language still lands in its LCID folder, the original language comes back and the message still appears.